The sync-diagnosis test for CtrlFirstNursingRecord invokes btnzdtb_Click through inline reflection, passing the btnRyzdtb button as sender. The shared Click helper cannot take a sender, so this duplicates reflection code. The test helpers should let callers supply a sender, so the test reads like the others.

Right now the test looks up btnzdtb_Click on CtrlFirstNursingRecord with Instance | NonPublic binding flags and invokes it with the btnRyzdtb ButtonItem as sender. It cannot use the shared Click helper because that helper always passes null as sender. ClickWithSender passes the owner instead, which is also not what this handler gets from its real button. So the reflection code is repeated in three places. I'll give Click an optional sender parameter that defaults to null. Existing callers keep passing null, and ClickWithSender becomes a call to Click with the owner as sender.

The handler probably checks which button fired it, so the sender must still be the btnRyzdtb field exactly as before. Otherwise the test could pass or fail for a different reason. The test's assertions stay as they are: a dialog mentioning 同步成功, and the BQ_BRTZXX rows for ZYID00 9003 with TZLBID 3703/3704. Those assertions confirm that the call behaves the same.